The categories form exposes three refresh callbacks named RefreshItemsCallback, RefreshItemsCallback2 and RefreshItemsCallback3. The comment says notes, tasks and passwords each set their own, but the numbering says nothing about which is which. Callers and tests have to guess, which invites wiring the wrong one. Each callback should carry a name that says which category type it refreshes.

The frmCategories form holds three public RefreshItemsDelegate fields. After PopulateCategoriesList, it invokes each one that is non-null, in order. The notes form assigns the first one. The tasks form assigns the second, and a test does the same. The password categories handler assigns the third, with a comment explaining that it is separate from the notes one. The behaviour is fine. The problem is only that the suffixes carry the meaning and a reader has to look it up. I'll rename the fields to RefreshNotesCategoriesCallback, RefreshTasksCategoriesCallback and RefreshPwdCategoriesCallback, so they match the tasks and password handler names already in use. I considered collapsing them into one multicast delegate, but that would change how the callers assign to them, and this should stay a pure rename.

Every caller must switch together, or the build fails: the notes, tasks and password call sites, plus the test that assigns the tasks callback. In the notes form I'll also rename RefreshItemsCallbackFn to RefreshNotesCategoriesCallbackFn for symmetry. Null checks and invocation order stay exactly as they are. The existing test should still pass and should still pin down that the tasks callback fires after a category change.